When a resource is renamed, the quotation comparisons that refer to it should be recalculated. Today the rename handler asks for a comparison-template calculation instead. It should request the same quotation-comparison recalculation that the other comparison handlers use, so renamed resources show up consistently in comparisons.

The rename handler looks up the quotation comparisons that use the resource. If there are any, it schedules a calculation for the project and then calls SetResourceName on each comparison. The calculation type it asks for is CalculateComparisonTemplates. The comparison handlers for create, delete, import, quoter confirmation, selected quoter and added lines all move to a single QuotationComparisons value in ScheduledCalculationType. The old names QuotationComparisonCalculation and QuotationComparison are going away, so this handler should use the shared value too. The guard on comparisons.Any() and the call without a shouldFlagVersion argument stay the same. ScheduleCalculation now lives behind the unit-of-work interface in Domain.Interfaces, so I replace the Core using with that namespace.

Other callers of the retired enum names still need a check so the build stays clean. A test should confirm that renaming a resource used by at least one comparison schedules QuotationComparisons once for that project. It should also confirm that nothing is scheduled when no comparisons match.